In PetLoader, the two methods that list saved pet files and pet images each store the result of Directory.GetFiles in a temporary variable and then return it. This adds noise for no gain. They should return the listing directly, with the same behaviour, so the file reads cleanly and matches the tidy-up going on across the pet code.

The first listing method, whose name is outside the lines I have, and GetPetImages both start the same way. Each creates persistentDataPath + "/localPet/images" if that folder is missing, then calls Directory.GetFiles and puts the result in a local. The first uses "/localPet/" and stores it in files. GetPetImages uses "/localPet/images/" and stores it in images. Each then returns that local. The local variables carry no meaning and nothing else reads them. Returning the GetFiles call directly is the smallest edit that removes them.

The behaviour stays the same. The directory check still runs first. Because GetFiles is only called after that check, the images folder exists before either listing is taken. GetFiles for "/localPet/" still returns only the top-level files and leaves out the images subfolder. I am not pulling the repeated folder-creation code into a shared helper. That would be a separate refactor and would touch more than this cleanup needs. Callers need no changes. A test only needs to confirm that both methods return the same arrays as before, including when the images folder starts out missing.